The CZAZNT configuration view throws an "Invalid view model type!" exception whenever its DataContext is cleared to null, for example when the view is unloaded or the binding is reset. A null DataContext should be accepted and should clear the view's stored state. Any other wrong type should still throw.

Right now ViewDataContextChanged casts e.NewValue to AutomationConfigurationViewModel with "as" and throws ArgumentException on null. The handler cannot tell "wrong type" from "no DataContext", so null hits the same throw. Clearing the DataContext to null is normal WPF behaviour during teardown or rebinding, so this shouldn't be an error. I'll check for null first. In that case I set both _viewModel and _czazParent to null and return early, so the view doesn't keep references to the old view model and its parent. The cast-or-throw for every other type stays strict, as the comment says this control only takes that view model.

I also update the comment to describe the new null handling. Any code that reads _viewModel or _czazParent probably needs a look to make sure it tolerates null after a clear. A test should set the DataContext to a valid view model, then to null, and assert that no exception is thrown and both fields are cleared. It should also confirm that a different non-null type still throws ArgumentException.